Several test classes each carry their own private copies of the same small helpers: the Forms accessor, Scalar, Press, and in some of them Dialogs, AlertsOf or RowOf. The copies drift slightly in wording and parameter names, and every new test file tends to copy them again. The tests should share one definition of each helper, with no change in how any test behaves.

In Issue18Tests there are three copied private shared helpers. Forms wraps NorriLia._0.My.MyProject.Forms. Scalar runs Query and returns the first cell, or Nothing when no rows come back. Press calls the editor's non-public OnKeyDown through reflection with a KeyEventArgs. MaterialTests, Issue15Tests, SalesOrderTests and PosTests hold the same code almost word for word, and some of them add Dialogs, AlertsOf or RowOf. The duplication is the only problem. I could keep the copies and just line them up, but they would drift apart again. Instead I am deleting them from each class so that calls to Forms.Sale, Scalar and Press resolve to one shared definition.

That shared home still needs to be checked. It has to be reachable without qualification in the places where Query, Install, MessagesOf and WithDialogs already resolve, which probably means a common module. Its definitions must keep the same behaviour, including Scalar returning Nothing on an empty result and Press going through OnKeyDown rather than sending real keystrokes. I also need to make sure no two shared definitions clash and that no class keeps a private copy that would shadow the shared one. The existing tests are the check: Issue18Tests' scan and sale tests should pass unchanged.